The Hilo and Bau Cua scene registrations are two long, almost identical chains: the same six in-game objects, the same chip, dice, history and chat list sizes. They differ only in which seat controller, game-state script and bowl controller they use, and in the gate count (three for Hilo, six for Bau Cua). Any fix to the shared part has to be made twice and can easily drift between the two tables. The shared layout should be stated once, with each table supplying only what differs. What both scenes register must not change.

Right now the scene map registers HiloScene and BauCuaScene with two separate fluent chains. I compare them entry by entry. Both add the same root objects: HiloMoneyBetManager, HiloPopupManager, AudioAllManager, DeckMenu, UserInfo and DisconnectController. Both give 8 entries to "listTransformSeat", 5 to "listButtonMustyChip", and 11 each to the two musty sprite lists and to ChipController's "listSprite". Both give 6 to "listFaceDice", 3 to "listDice", 6 to HistoryManager's "listSpriteDice", and 1 each to the two ChatController emoji lists. The root scripts passed to RegisterScene differ only in the game-state and seat types. HiloMustyManager, BetFastController and HiloAnimaController appear in both.

The real differences come down to four things. The seat owner is HiloGameController or PlayerBauCuaController. The state owner of "listGate" and "listGateWin" is HiloGameState or BauCuaGameState. The bowl owner of "listFaceDice" and "listDice" is BowlController or BowlBaucuaController. The gate count is 3 or 6, and it drives three lists: "listGate", "listGateWin" and HiloMoneyBetManager's "listMoneyBetView". Tying that last one to the gate count is right, because there is one bet view per gate. Naming it once as a gates parameter makes that link explicit, where today it is a repeated number.

I'll write a private static helper that takes whatever RegisterScene returns, plus the seat, state and bowl types and the gate count. It applies the shared Object and List calls to that value. Each scene keeps its own RegisterScene call with its own root scripts and passes the result in. I considered moving the root-script list into the helper as well. I decided against it because those arguments already differ per scene, and keeping them at the call site keeps each scene's identity readable where it is registered. A data table of differences would be heavier than two calls need. Types are passed as System.Type, so the file needs a using for System.

I need to check that the parameter type I give the helper, SceneDefinition, really is what Engine.RegisterScene returns. I also need to check that Object and List return the same type, so the chain still compiles inside the helper. The call order of Object and List stays exactly as before. If the engine assigns anything positionally, the result must not shift, so I keep the sequence identical rather than regrouping it. Nothing in the chain's final value is used by the callers, so the helper can return void.

Edge cases are few but real. Hilo's gate lists must still get 3 and Bau Cua's must still get 6, including "listMoneyBetView". Each bowl type must stay attached to its own scene, since swapping BowlController and BowlBaucuaController would compile and quietly break one table. The argument order in the helper (seats, state, bowl) should match the order those types appear in the summary comment, so a call site is easy to check against it. No other scene, such as Shan or the 9K scenes, uses this layout, so their registrations are untouched.

A test should register the scene map and compare both scenes' contents with what they held before. That means the same root scripts, the same six extra objects, and for each owner type and field name the same list length. In particular it should assert that HiloScene has three gates and BowlController dice lists. It should assert that BauCuaScene has six gates, a six-entry "listMoneyBetView" and BowlBaucuaController dice lists, with 8 seats each.